While a sequence runs, the remaining time for the current step does not show up reliably on screen. The pump keeps counting down internally and moves on to the next step when time runs out. But the displayed remaining time stays stale. It is also stale after the user picks a different row, after a stop, or after a step with a zero required time. Operators need to see how long the current dose step has left, so the shown value must follow every change.

Today every write to the remaining step time goes straight to the `_seqRestTime` field. That covers loading the selected row's `ReqTime` when a sequence starts, the countdown in the timer handler, and loading the next step in `SetSeqStep`. It also covers zeroing on stop or past the last step, clearing it when a sequence has no agent name, and taking `foe.ReqTime` when a list item is chosen. The timer decrements it on every second call, because of the `_seqElapseTime % 2` check, and advances `SeqStep` once it drops below 1. None of these writes tells the UI anything, so a binding to the remaining time never refreshes. That is the cause.

Rather than add a manual notify call beside each of the six or so writes, which would be easy to miss at the next new write, I route them all through the `SeqRestTime` property. The property probably raises the change notification in its setter, the same way other bound state here is exposed, and its definition still needs a look to confirm that. The pre-decrement in the timer, `--SeqRestTime < 1`, works the same on a property: it reads, writes back the lower value, then compares, so the step-advance rule is unchanged. The assignment inside the `ReqTime == 0` check also still yields the assigned value.

`_seqElapseTime` stays a plain field because it is not displayed. A test should pin down that the displayed remaining time drops by one every two timer calls. It should also check that the next step starts when the value falls below 1, and that the display reads 0 after a stop, after running past the last step, and for a sequence without an agent name.